Sealed room keys that reach this device are no longer queued for processing. Key grants now go out as Delivery events, but arrivals are still only picked up as InviteKey. As a result, locked items stay sealed. Arrived deliveries from other devices should be picked up again. Locked items should then unlock with the epoch whose id they name.

When an event is verified, the handler queues it into `_arrived` only if it is new, has kind `RoomEventKind.InviteKey`, comes from another device, and the room state accepts it. The sending side now posts sealed copies as `RoomEventKind.Delivery` instead of `SealedCopies`. So the filter has to match `Delivery`, or accepted deliveries from other devices never get queued. The other conditions stay the same. The comment should say "deliveries" rather than "key shares".

The unlock loop walks a snapshot of `entry.Locked` and picks an epoch with `key.Matches(item)`. I'll compare the epoch's `Id` bytes directly with `item.EpochId`. That is the same byte-sequence comparison the worktree snapshot code uses elsewhere. It ties an item to exactly the epoch it names, and I'm not sure what else `Matches` might consider. Items with no matching epoch still stay locked. A test should check three things. A Delivery from another device that the state accepts gets queued. The same event from this device does not. A locked item unlocks only when an epoch with an identical id is held.